In BinaryLoader, the three places that read a file and deserialize it with BinaryFormatter (a single panel by name, the loop over all panel files, and the loop over character files) all name their file stream TestFileStream. The name reads like leftover test scaffolding and breaks the camelCase style expected for locals, so readers may wonder whether the stream is test-only. The request is to give the stream a plain, conventional local name in all three places, with loading behaviour left exactly as it is.

Each loading path in BinaryLoader does the same thing. It opens a file with File.Open in read mode inside a using declaration and builds a new BinaryFormatter. It casts the deserialized object to Panel or WizardCharacter and then calls Close on the stream. The stream variable is TestFileStream in all three spots. That is PascalCase for a local, and the "Test" prefix is unclear and misleading, since these are the real load paths and not a test. I want one neutral name, stream, used the same way in every block so the three copies stay identical.

This is a pure rename. I am leaving the explicit Close calls alone even though the using declaration already disposes the stream, and I am not factoring the repeated open-and-deserialize code into a helper. Either change would alter structure, and this task is only about naming. Every reference has to move together: the declaration, the Deserialize argument and the Close call in each block. A missed reference would not compile. Each block is its own scope, two of them inside a try in a loop, so reusing the same name in all three cannot clash. The name stream also doesn't shadow anything visible around these blocks, but the rest of the class still needs a look for any field or parameter with that name.

No behaviour changes. The file paths, the fileName assignment, the Substring on ".panel", the Debug.Log text and the error handling all stay as they are. Existing load tests, if there are any, should pass unchanged. A successful compile is the main check.